The ElreVia platform libraries that the validators build against now publish their types under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. The validators still import the old namespaces, so they no longer resolve against the platform and have to be brought in line before the project builds.

This validator handles power and analog-I/O checks for Ethernet controllers other than type 65. It imports ElreVia's Core.Components, Core.Device, Core.Messages, Core.Objects, Core.PouHelper, DeviceObject and ErrorControl namespaces under the _3S root. The platform types now live under PELTELOR.ElreVia, so those imports point at namespaces that are probably gone. The sub-namespace paths stay the same and only the root changes. I keep the fix to a rename of the root in each using directive. I don't add aliases or shims, because the class bodies use the short type names and should bind unchanged once the namespaces match.

The same rename applies to every validator and helper that imports _3S.ElreVia, including files that also pull in Utilities, OnlineControl or OnlineCommandControl. It is also worth searching for any fully-qualified _3S.ElreVia references left in code bodies, since a using rename won't catch those. Behaviour shouldn't change at all. A clean build plus the existing validator checks producing the same messages is the test that pins this down.